Two menu bugs need fixing. The first press of the control toggle does not change the "CenterOnPress" setting when nothing has been stored yet. The tournament lock panel can stay visible after the player reaches the required stars or debug is on. Both should behave correctly.

SetControl flips the "CenterOnPress" preference by reading it and writing back the opposite value. The read currently falls back to 1 when the key is missing. Other code that reads this preference probably treats the missing key as 0, so the two reads disagree. That would explain why the first toggle seems to do nothing. Before changing the fallback here to 0, I still need to confirm that the other readers really use 0 as their default. I'm keeping the flip logic itself as it is.

In the tournament check, the branch for totalStars >= tournamentReqStars (or debug) is empty, and a comment says it never hides a lock panel that is already active. That is the bug: a tournamentLockedPanel that is already showing never gets hidden. I'll make that branch call SetActive(false), so the panel's state follows the star count in both directions. A test should set the stars below the requirement and then at the requirement, and check that the panel hides. It should also check that the first control toggle with an empty preference stores 1.